When a layout contains its own toolbar cell, that cell takes the main toolbar. After switching to another layout, the toolbar is not returned to the window's strip at the top, so the window ends up with no toolbar. The toolbar should come back to the strip of the same window.

Today the wrapper takes the toolbar back only in its form's Activated handler, through TakeToolbar. A layout's toolbar cell (0 high) in the same window can also re-parent the toolbar into itself. When the layout is switched and that cell goes away, nothing triggers TakeToolbar, because the window is already active. Hooking OnControlRemoved lets the strip notice when the toolbar leaves it. A direct reclaim there would fight the cell that is taking the toolbar right now. So I defer it with BeginInvoke, and only when the handle exists. By the time it runs, the toolbar's new parent is settled.

In the deferred call I reclaim only if the wrapper is not disposed, its form is non-null, and the toolbar's FindForm is the same form. That way a toolbar that moved into another window on activation is left alone, while a toolbar orphaned by a layout switch, whose FindForm is null, is not reclaimed. That case probably depends on the switch logic, and I still need to check it. The summary comment needs updating too. A test should check that the toolbar's Parent is the strip after NextLayout plus DoEvents.